The crafting document code no longer builds on its own. It still imports outside namespaces, calls a path-property setter with an argument name that no longer matches, and uses a layout-settings type that is never defined. It needs to compile against the project's own types so the document job tests can run.

This file imports CraftingRGB, quasaBex.Crafting.Document and quasaBex.Crafting.Utilities. A related file is also dropping a quasaBex import, so these namespaces are probably gone, and everything here should resolve within CraftingDocumentNS. When the cut result is rebuilt, SetPathProperties is called with the named argument color:. The setter's parameter is probably called materialColor now, so I rename the argument rather than the parameter, which other callers may rely on. IsWithinMaterialBoundary takes a ref CraftingDocument.u, but that type doesn't appear to exist anywhere. I could bring back the external dependency instead, but I'd rather keep the document self-contained.

So I declare u as a private nested struct holding the values the boundary check reads. Those are isNewCommandsRequired, isMatlessMaterial, and the material width and height in millimetres. Private works because the method that uses it is private. This assumes the method lives inside CraftingDocument, so the nested name resolves. I still need to check that other callers building a u compile. The tests should pin down that a document opened from ccm text survives align, distribute, group and undo/redo, weld and combine. They should also check that saving and reopening keeps the size.